The client's report editor handles AI diagnosis images through the image element value interface, but that interface gives no way to read the image's file name or token, or its loaded image data. Callers must know the concrete value type. Any image value should expose both, or null when it has none.

The image value base class here only passes its value to its base constructor. `FileImageValue` adds a public, JSON-ignored `ImageBuffer` and an `ExamDataId`. Neither is reachable through `IImageElementValue`, so the editor would have to downcast. The interface is getting a string `Value` and an `ImageBuffer`. I'll implement them explicitly on the base class. `Value` becomes the inherited value cast with `as string`, so a non-string value, such as a buffer image, yields null rather than throwing.

I don't want a public `ImageBuffer` on the base class. It would clash with the settable property `FileImageValue` already declares and could pull in serialization concerns. Instead, a protected virtual hook returns null by default, and `FileImageValue` overrides it to return its own buffer. That buffer is still null until it is loaded. Any other implementer of `IImageElementValue` will now fail to compile until it provides both members, so that needs a look. A test should confirm that a `FileImageValue` seen through the interface reports its file name and its buffer. It should also confirm that a non-file image value returns null for both.